The issued-invoices grid shows coded columns, such as the document type and the record state, as bare numbers that users must decode themselves. They should appear as readable descriptions. The form should also open in the free mode instead of being locked in display mode.

The form opens by calling ObjFoco.AsignarModoEdicion with TipoModoMto.Mostrar. Nothing translates the integer codes stored in InvoiceGrid's band 0 columns. SII_Convertir already builds key/text lists for other codes. New DameListaTipoDocumento and DameListaEstadoRegistro lists use keys equal to the numeric values of TipoDocumento and TipoEstadoRegistro. So the clean way is to attach an Infragistics ValueList to each grid column. The grid then keeps the stored integer and only changes what it displays. I prefer this to adding computed text columns to the data source, which would also need filtering and binding changes. A small private helper, AnyadirColumnasCombo, takes a column key and a list and does the attachment. I also switch the edit mode to xLibre. The comment above that call still says "display mode", so it needs a look.

There are edge cases. ValueLists.Add uses the column key as the list key, so running the helper twice for the same column on the same layout could clash. The column must exist in band 0, or the Columns lookup fails. A stored code missing from the list probably shows as its raw value. I should also check the call sites for each coded column. A test should check that a row with a known TipoDocumento value shows its text, for example "F1 Factura", and that the underlying cell value stays the integer.